Two player bugs need fixing. First, only the first stumble starts at 1.8x speed, because once a stumble ends the speed resets to 1, so every later stumble is weaker and shorter. Second, if a "can't die" spell is cast while an earlier one is still active, the earlier timer ends the new protection early. Every stumble should behave the same, and every spell should last its full time.

The stumble block in the grounded movement code uses StumbleSpeed as the horizontal move direction, then lowers it by 0.2 each step. Once it drops below zero, Stumble is cleared and StumbleSpeed is set back to 1. The comment says a stumble runs 1.8, 1.6, 1.4, so the reset value is simply wrong. Later stumbles start at 1 and end sooner. I'll reset it to 1.8 and fix the comment. The same block in PlayerControllerFlappyJew needs the same change.

StartPlayerCantDie sets playerCantDie and starts SetPlayerCantDie, which probably clears the flag after 2 seconds. A second call starts a second timer, but the first one is still running and clears the flag early. The method reference form of StartCoroutine can't be stopped by name, so I'll start it with the string form and call StopCoroutine("SetPlayerCantDie") before restarting. The HandOfGod path must use the string form too, or its timer can't be stopped. A test should check that a second spell cast partway through still leaves playerCantDie true until 2 seconds after that second cast, and that back-to-back stumbles both start at 1.8.